When a hot-update run fails after its files have downloaded, for example because a file cannot be moved into place, the download loop still records every file in its list as completed in the "zenlarel-download" database. The next run then skips files that never arrived. Only a clean run should record its files.

In this operation, after the download work finishes, the loop writes every entry of m_FileListToDownload into "asset_download_files" with UpsertItem, keyed by "name". It does this unconditionally and then sets m_State to Done. It never looks at whether m_Error was set along the way. A failed move or a failed save is therefore persisted as success, and a later update treats those files as current.

The smallest fix is to guard the whole persistence block with string.IsNullOrEmpty(m_Error). That skips writing if any error was raised during the run. It is all-or-nothing rather than per-file, which matches how the sibling operations now save their downloaded-file list only inside the success path. Those siblings also now set m_Error when saving fails instead of swallowing the exception, and the aggregate operation now reports FindError(). So m_Error should reliably reflect failures, although I should confirm that every failure path here assigns it before this point. A test should make a move fail, for instance by putting a directory where a file goes. It should then check that the failing file's new hash is not recorded, and that a later run fetches it again.